The draw-mode state is spread over several separate enums, and the camera code casts between them to decide when the left mouse button may pan. I want one shared draw-mode type used everywhere, so camera panning and wall/point editing agree on the current mode.

Today CameraCtr lets the left button pan only when EditRegion.drawType is EditRegion.DRAW_TYPE.CLICK and DrawHouseUnit's drawType, cast to DHConfig.DrawHouseType, is DH_Finish. The middle button (Input.GetMouseButton(2)) bypasses both checks. That cast only holds if the two enums line up, which is fragile. EdgeUnit and PointUnit are moving to the shared Enums.DrawType (None, Free, Rect, Edit), so the camera has to move too or it won't compile against the new drawType.

I'm mapping CLICK to None for EditRegion. For DrawHouseUnit I'm treating "not Free" as finished, since Free probably means a freehand draw is in progress. That is broader than the old single-value match, so Rect and Edit now allow left-button panning as well. I need to confirm this is intended, especially for Rect, and check that the comment about CLICK mode still reads correctly. Every other place that still uses DRAW_TYPE or DrawHouseType needs the same update. A test should check that left-drag pans in None with drawing finished, does not pan during Free drawing, and that the middle button always pans.